Clicking a cell in the stake report's summary to list its hands goes wrong in two ways. The hand query gets the period combo's display text as its period key, while the main analysis uses the proper period keys. The two can disagree, so the drill-down can return hands for the wrong period or none at all. When no hands match, the handler also throws an exception. Clicking a summary cell should list the hands for the selected period and cope quietly with an empty result.

In the summary cell click handler of StakeReportPanel, the code reads the PlayerHandStats tag and calls PlayerHandStats.GetHandsByPosition with the current filter values. For the period argument it passes this.periodComboBox.Text. An existing comment notes that RunAnalysis passes periodKeys instead. The combo shows human-readable labels, which are probably not the keys the query expects. So the drill-down filters on a different period than the summary it came from, and may match nothing. The fix is to index periodKeys by periodComboBox.SelectedIndex, the same way RunAnalysis does. I could instead map the text back to a key, but periodKeys already lines up with the combo entries, so indexing it is simpler and stays in sync. I should check that SelectedIndex cannot be -1 when the handler runs. It probably always has a selection once the report is built.

After the grid is filled, the code unconditionally clears the selection on handsGrid.Rows[0]. With an empty list that row does not exist and the call throws, which the comment already warns about. The fix is to guard it with a Rows.Count > 0 check. A test should click a cell whose period has hands and confirm the list matches that period. It should also cover a cell that returns no hands and confirm an empty grid with no exception.